The localization class is full of redundant explicit casts, both around lookups in its text table and around every call that reads the user config to get the language list. They make simple code hard to read. It should be cleaned up with behaviour unchanged.

Each read of the language list goes through `((CUserConfig)Config.getUserConfig()).languages`. This happens in `getLanguage`, in the wrap check of the language-cycling method, and twice inside the loop in `setLanguage`. The text lookup also wraps `texts[key]` in a `(string)` cast. Since no other file changes here, `getUserConfig` probably already returns `CUserConfig`, so that cast adds nothing. The string cast is only redundant if `texts` is already declared with string values. I still need to check its declaration. If it were an untyped collection, dropping the cast would not compile. I'm removing the casts rather than adding a local helper or cached config field, because caching would change when config updates are seen.

Behaviour must stay identical. The `try`/`catch` around the lookup still catches a missing key. The cycling method still resets `langIndex` to 0 once it reaches `languages.Length`. `setLanguage` still picks the matching index. Tests should cover an existing key, a missing key reaching the catch fallback, wrap-around after the last language, and `setLanguage` with a name that is and is not in the list.